In RoundRestState, the round girl's brand-board object is held in a local named `gameObject`. That name says nothing about what the object is, and it shadows the component's own `gameObject` property. The local should have a descriptive name so the branding-texture code reads clearly and cannot be mistaken for the state's own object.

Right now the code walks the round girl prefab's bone hierarchy down to `roundbrand_01` under the right hand. It stores that object in a local called `gameObject`, then sets its MeshRenderer's main texture to one loaded from "Textures/Brand/" plus the chosen texture name. Inside a MonoBehaviour-derived class, a local called `gameObject` hides the inherited property. Anyone reading the texture line could think it changes the state's own object. Any later edit in that scope that means the component's object would silently get the brand board instead. I'm renaming the local to `roundBrand`, which matches the bone name it finds. A fully qualified `this.gameObject` elsewhere would work around the shadowing but would not fix the unclear name.

Behaviour stays exactly the same. The Find path, the texture choice and the Dev.Log call are untouched, and so is the comment that any bone rename breaks the lookup. Only the declaration and its single use change. The same cleanup also renames the pooled players in ShowTimePlayer2State and the scene selector local in BoxingUIHandler. No test is needed beyond confirming it compiles and the brand texture still shows during the rest.